The control factory code no longer fits the toolchain the project builds with. It leans on newer language conveniences: lambda predicates for splitting a tab's children into pages and other controls, and the null-coalescing operator for attributes that may be missing. The slider factory also sits at the bottom of an unrelated layout file. The factory code should build with the project's older compiler setup and behave exactly as it does today. A tab's pages and other controls keep their order. A missing caption or unit is treated as empty. The slider factory lives in its own file.

In PlaceTab I split tab.Children into pages and others with two FindAll calls that take lambdas, one keeping TabPage children and one keeping the rest. NeededSize reads the text attribute with a cast followed by the null-coalescing operator. Further down, the same file holds the SliderFactory class, which uses the same cast-and-coalesce pattern for the text and unit attributes. The surrounding files use LINQ (Last, First, SelectMany), lambda comparisons, anonymous delegates and bare method-group subscriptions in the same way. The common goal is to bring all of this down to plain constructs the older setup accepts.

For PlaceTab, one foreach over tab.Children that adds each child to pages or to others is enough. It keeps the original order in both lists, just as FindAll did, and it walks the children only once. For the attribute reads I start text at an empty string and assign the cast value only when the attribute is not null. The result is the same as before. An attribute that is present but not a string still fails on the cast, just as it did before, and I leave that alone. I could keep the null-coalescing operator, since generics stay anyway. I prefer the explicit null check because the other files in this effort are written out the same way.

SliderFactory moves into a new file in the same namespace and gets its own using directives for System.Windows.Forms, pelvavio.Base and pelvavio.Interface. I also give it the explicit null checks and a comment that a slider without a caption or unit shows none. Its logic does not change otherwise. The limits are still parsed with int.TryParse, enabled is still a case-insensitive compare with "true", and the filter is still assigned last so that setting the limits writes nothing into it. I probably need to check that the project file includes the new file and that nothing else depended on where the class sat.

A test should pin down that a tab whose TabPage and non-page children are interleaved keeps the relative order of each group. It should check that an element with no text attribute sizes as if its text were empty. It should also build a slider with no text, unit or limit attributes and confirm that the caption and unit are empty and that the Minimum and Maximum defaults are untouched.